On a phone with no location fix, the location-dependent flows, including "Get Roadside Assistance" from a vehicle, fail because the position lookup throws. Without a fix these flows should carry on without coordinates, so users are not blocked when GPS is unavailable.

DeviceHelper.CurrentPosition waits up to timeoutMs for a fix and throws InvalidOperationException when Geolocation returns none. The two inspection-photo paths already work around this with ContinueWith, turning a faulted task into null. The repair-shop view model assigns the result straight to _userPosition, so it would fault with no fix. The roadside test hides the same problem by forcing a downtown Columbus fix through Steps.Located around the tap. Rather than copy the ContinueWith wrapper into every caller, I want CurrentPosition to return Position? and null when there is no fix. The existing "pos != null" checks then handle it naturally, and the wrappers can go. The repair-shop caller needs Position?, and I still need to check that _userPosition and its later uses accept null.

With that in place, Steps.Located is no longer needed. The roadside test should tap "Get Roadside Assistance" with no fix forced and still reach /roadside/request/. That test probably relies on the harness's default geolocation giving no fix.